When a download from the head office fails partway, for example with a 404 because the file was withdrawn after the list was loaded, the download screen overwrites or damages the copy the user already has in the download folder. A failed or cancelled download should leave the earlier file exactly as it was, with no leftovers next to it.

Right now the web download form passes `DownloadFileAsync` the final path, `DownloadPath` joined with the file name. `WebClient` creates or truncates that file before it knows the server will answer. When the request then fails, the user's earlier copy is already gone or half-written. `client_DownloadFileCompleted` only reports the error and does nothing about the file on disk.

My plan is to download to the same path with a ".part" suffix. In the completed handler I rebuild the final path from `e.UserState`. On cancel or error I delete the .part file. On success I delete the old file and move the .part file into its place. This work has to run before the early `IsDisposed` return, or closing the form mid-download leaves a stray .part file. The success status label can reuse the computed path. I prefer this to backing up and restoring the old file, because a failure path then never touches the earlier copy.

The test pins down three things: a 404 is reported, the earlier content survives, and only the original file remains in the folder, with no .part left behind.